In the exp exchange window, a row object that gets its data initialized again while an earlier initialization is still running ends up with two overlapping coroutines filling it. The stale one can overwrite the row with old data. Each row should reflect only its latest requested index.

Right now InitItemDataMain just calls StartCoroutine(InitItemDataMaintest(item, index)) every time and keeps no handle. The item GameObjects are probably reused rows, so the same object can be passed in again with a new index before the previous coroutine has finished yielding. Both coroutines then keep writing to the same row, and whichever finishes last wins. That may be the stale index. The fix is to remember the running enumerator per row object and stop it before starting a fresh one.

I key a dictionary on the GameObject and store the IEnumerator. StopCoroutine with the same enumerator instance stops exactly that routine without touching the other rows, so it is more precise than StopAllCoroutines. A finished enumerator stays in the map, and stopping it again is harmless. I'm not clearing the map when rows are destroyed. Whether itemList rows get destroyed still needs a look, because dead keys would linger. A test should re-init one row twice in quick succession and check that it ends up showing the second index's data.